The target folder list opened from the main form's toolbar has no coverage of what happens to the rest of the form when folders change there. A user can rename, add, delete and filter folders in that list, or jump to one. The copy command that uses those folders, and its card, should then show the change. Edits made in the list and in the card should also not overwrite each other when saved. I want form-level tests of these paths, started from the real controls. They must not leave files or settings behind that upset later runs.

The test class already drives favourites, target folders and renaming from the main form's own controls. It uses small helpers: Find for a named control and Click for a tool strip button. None of its tests open the target folder list behind toolStripButtonShowTargets, the frmLookup titled "Целевые папки". That list is where a user renames, adds, deletes and filters folders. Whether a pending copy command and its ucTargetFolders card stay consistent with those edits is not pinned down anywhere.

To get a command that depends on folders, I set up a shared scenario. It creates three folders (Книги, Мое, Работа), ticks the first file, adds a copy command through ToolStripMenuItemCopy, and ticks Мое and Работа in the card. The result should be a command whose ModifiersSpec reads "Мое,Работа". One detail matters here. The list probably opens its own XMLTargetFolderService on the program's folder file rather than using host.Folders. So the seeding has to write the same folders into both services, or the list would start empty. Because that file belongs to the program and not to the host's temp area, the class becomes disposable and deletes it after each test. Otherwise one test's folders leak into the next.

There is a second leak through settings. Under Mono, Settings.Save appears to write a never-assigned setting as an empty value. A run whose form closes without ever showing a command card can leave TargetFoldersSortColumn empty for the next run. Rather than relying on run order, the constructor resets that setting to its declared default from the settings property metadata.

The first test works inside the list. It renames Мое to "Мое 2" and adds "Новая" with a fresh path, both through the folder dialog. It deletes Работа after confirming the message box, filters the alias column by "нов" and expects only "Новая". Then it uses the move-to-folder button on that row. Afterwards the source folder dialog should show the new path. The command should hold only "Мое 2", both in TargetFolders and in ModifiersSpec, so the deleted folder is gone and the rename carries through. The card should list Книги, Мое 2 and Новая, and so should the program's folder file. I sort aliases before comparing so that grid sort order does not matter. A helper answers frmFolder by filling txtAlias, setting the path on ucFDPath only when one is given, and pressing OK. This keeps edit and add symmetric.

The second test covers a likely stale-data case. The user renames Книги to "Книги 2" in the list and closes it. Later they add "Еще" from the card. If the card's service kept an older snapshot, saving the new folder could bring back the old name or drop the rename. The expected contents of host.Folders are Еще, Книги 2, Мое and Работа. That covers both the card's addition and the list's earlier edit.

No other code needs to change for this. The tests reuse existing helpers: MainFormHost, DialogAnswer with its MessageBox answer, Ui.Field, Ui.Find and SelectRow. I still need to check that the tool strip and control names I use (toolStrip2, toolStripButtonDelFolders, toolStripButtonMoveToCurFolderPath, ucCltxtWinFilterAlias) match the lookup form as built.